At Expert difficulty the pitcher appears to choose its first pitch far too soon after the at-bat starts, leaving the batter no time to get ready. An Expert pitcher should still pause before its first pitch, as on the other difficulties, so the opening pitch stays fair.

The decision delay that `StartPitch` sets up and `Update` counts down is probably cut down with difficulty. My guess is that at Expert the cut reaches the first pitch too, so `PitchSelected` fires almost at once. I still need to read exactly where Expert shortens the wait. A faster pace can make sense between pitches, but the first one should keep the full pause. Here that pause comes to 3.25 seconds less the 0.1 second the pitch itself takes. I'd rather leave the rest of the difficulty scaling as it is. Stripping it out entirely would flatten the Expert pace that the challenge mode's rising difficulty relies on.

The test drives a `PitcherAI` at Expert with fixed 1/60-second frames and counts `PitchSelected` events. After 180 frames, which is 3 seconds, the count must still be zero. After 12 more frames, which brings it to 3.2 seconds, it must be exactly one. That checks both sides of the window, and it also catches a second selection arriving too early.